The test helper that opens a service by name sometimes fails to find the assignment that owns it, or picks the wrong one. It should locate the assignment whose services include that name, expand it if needed, and then tap the service, so UI tests exercising service screens behave reliably.

Service picks the assignment row with First over the rows of the AssignmentView list. The current predicate wraps the real check in All<ListView>(r).Any(l => …), but the inner lambda never uses l. It only tests ((AssignmentInfo)r.BindingContext).Services for the name. So the wrapper adds one hidden condition: the row must already contain at least one ListView. A collapsed assignment probably has no nested list built yet. If so, its row is skipped even when it owns the service, and First either throws or lands on another row. The helper then checks IsExpanded and taps to expand, which shows it expects collapsed rows to be found.

The fix is to drop the ListView wrapper and match on the binding context alone. The expand step and Find<ListView>(assignment) stay the same, so the nested list is only searched after expansion. A test should open a service whose assignment starts collapsed and confirm the right service row is tapped.